HHSRSChecklistPage still declares itself in the old GalmeVo namespace and imports GalmeVo.* namespaces. The rest of the project is being moved to TheInventoryManager. This page should live under TheInventoryManager.Views.NewReport.MenuOptions and reference the renamed namespaces, so the project builds consistently.

The checklist page currently sits in GalmeVo.Views.NewReport.MenuOptions. It pulls in GalmeVo.Domain.Local, Resource, Services, Utility, Views.Popup.Confirmation and Views.Popup.Fitness. Other code is moving to TheInventoryManager, and the generated XAML partial for a sibling page in the MenuOptions folder already declares TheInventoryManager.Views.NewReport.MenuOptions. So this class's namespace has to match whatever its generated partial now declares, or the two halves of the partial class stop lining up. The imports have to point at the renamed namespaces too, or the types will not resolve.

I rename the namespace and each using to its TheInventoryManager counterpart and leave the body alone. I am not adding a GalmeVo alias, because that would keep two names alive. The x:Class in the page's XAML probably needs the same rename, and that still needs a look. So does whether Popup.Fitness and Popup.Confirmation exist under the new root. A clean build with the XAML page resolving is the real test.